When an automation service sends an UpdateMappingData command whose mapping carries a tower map, the branch's cut-crude setup should reflect those towers. The branch should stop being treated as a sharp separation, and each named tower should hold its cuts in map order, each with the role the map assigns: feed, product, ignored or loss. Without coverage here, a mapping from automation can silently leave towers missing or give cuts the wrong roles, and the case then models the wrong distillation setup.

The servicer resolved as "VALVARIAServicer" takes an UpdateMappingData command carrying a VALVARIAServiceMapping for a branch. I need to confirm that a tower map in that mapping is applied to the branch's CutCrudes. It should turn IsSharpSep off and build a TowerList entry per tower, with one cut per map entry. I haven't checked whether the handler already does this or how it translates the service-side VALVARIAServiceTowerCutType into the branch's own cut type. That still needs a look. If the translation is missing or wrong, the test should expose it.

The translation is where mistakes are likely, because the names don't line up one to one. Feed and Product keep their names. Ignore becomes Ignored and Loss becomes Empty. So the expectation should compare name plus type strings, "CRD Feed", "LN1 Product", "DS1 Ignored", "LOSS Empty", all in a single ordered assertion. That also pins down that cut order follows the dictionary's insertion order rather than some sorted order. I use one tower, "ATM", with one cut of each kind, so every mapping branch is exercised at once.

I'll build the branch with CreatePIMSTableAssay("BASE") and use the existing CreateContainer and Command helpers in this test class, matching the neighbouring tests. Then I find the tower through TowerList.Find("ATM"). I assert IsSharpSep is false as well, since a tower-based mapping shouldn't leave the branch in sharp-separation mode. If the test fails, the fix belongs in the servicer's mapping update, not in the test.